In the team server war group record view, quickly switching between day tabs while a log request is still pending breaks things. A late reply overwrites the list with the wrong day's records. A second request for the same day can also throw when its reply arrives. The list should always show the currently selected day, and repeated requests should not error.

The GetLog callback captures `day`. When the reply arrives it sets `mCurRecord` from `mModel.GroupRecord` for that day and rebuilds `mScroll` with `cleanAll` and `reLoad`. It does this whether or not that day is still the selected tab. It then calls `mHadGetData.Add(day, 0)`. The old comment assumes TabStateChange stops a second click on the same tab before the reply comes back. That does not hold once the user goes A→B→A, so two requests for day A can be in flight. The second `Add` then throws on a duplicate key.

I'll guard the list refresh with `mDayIndex == day`, so a stale reply only fills the model and doesn't touch the view. The `mHadGetData` entry is written by indexer assignment, so duplicate replies are harmless. I'll also update the comment to match. Marking the day as fetched outside the guard is right, because the data really is in the model now. Tests should cover: a slow reply for an earlier tab leaves the current list untouched, and two replies for the same day produce no exception.